The auto-greying of images in the ARView components breaks in two cases. Disabling an image that has no Source yet throws. Enabling an image that was never greyed also throws, because the code assumes it is in the greyed state. Both transitions should be harmless no-ops, so toggling enabled state never crashes the view.

When isEnabled is false, the handler rebuilds a BitmapImage from autoGreyableImage.Source.ToString(). With a null Source that call throws. The enable branch casts Source straight to FormatConvertedBitmap to recover the original bitmap, and the existing comment says this fails when the image was never greyed. An image that starts enabled, or gets enabled twice, takes that path. I could wrap the code in try/catch, but a condition on each branch states the intent. Greying runs only when a Source exists. Restoring runs only when Source is a FormatConvertedBitmap, using a pattern match instead of the hard cast. In both cases I leave the image untouched.

One edge case: a FormatConvertedBitmap that did not come from greying would still be "restored" to its inner source. That is probably rare. Tests should cover disabling with a null Source, enabling an image that was never greyed, and a full grey-then-restore round trip that brings back the original Source, resets Opacity to 1 and clears OpacityMask.